Shortcut and file names are shown wrong when a path uses forward slashes: the bar shows almost the whole path instead of just the file name. Both bars should show only the last segment for either separator. Clicking an icon on the category bar should also run its normal click action.

Today `namain` drops one leading character at a time and stops once `InStr(path, "\")` finds no backslash. A path like "C:/Apps/note.lnk" has no backslash, so only its first character is dropped and nearly the full path comes back as the label. The fix is to keep looping while either separator is present. Adding the two `InStr` results is enough, because the sum is above zero whenever either one is found. This also handles mixed separators such as "C:\a/b.txt", which should give "b.txt". The `namain` in `catbar` has the same loop with `Loop Until`, so it gets the same test. Its summary comment still says "no backslash" in the later sentences, so that wording is probably worth tidying. A test should check that forward-slash, mixed and backslash-only paths all return the last segment, and that an empty string still returns empty.

While I'm in this code, the non-`iconku` branch hooks `pict.MouseClick` to `a`, an unclear name, instead of the category click handler. I'll point it at `cat_MouseClick`, which sits next to `cat_MouseMove`. I still need to check that its signature matches a MouseClick handler.